The tool-selection code in the GUI repeats the literal string "Tool_AutoSelect" and uses raw numbers for the tool connect mode and the COM port comm type. Every copy of the sentinel has to stay in step with the others, or auto-select quietly stops being recognised. Please replace these magic values with named values so the intent is clear and the copies cannot drift apart.

In this dialog, the tool-number property getter returns the literal "Tool_AutoSelect" when checkBoxSelect is checked. The setter compares incoming values against that same literal. The connection group enables or disables its checkBoxIO controls by casting ToolConnectMode to uint and comparing it to 0. The sentinel is also written and compared in other forms, such as ToolDetailDispUpdata and UpdateLabelToolDisplay, and a comment there warns that the literals must match. A typo in any one copy would make auto-select quietly fail to round-trip.

I'll use a shared Constants.TOOL_AUTOSELECT in every place that produces or checks the sentinel. For the IO checkboxes I'll compare against the enum member ToolConnectModeType.RFPSet. That assumes RFPSet is the member with value 0, which I still need to check in the enum definition. The GetCommList calls that pass 1 become TypeCodeRFP.COMMTYPE_COMPORT. The stored string must keep its current value so saved projects still load. A test should round-trip auto-select through the property and confirm the IO checkboxes are disabled in RFPSet mode.